The progress dialog in the ChemicalWeighing Sys namespace exposes public methods whose names are misspelled ("Progrecc", "Destory"). Callers have to type those typos, which makes the API awkward to find and read. The method names should be spelled correctly.

The class exposes a public SetProgreccBar(int value, string strInfor), which sets labInfor.Text and pbInfor.Value. The value property setter calls it after clamping the value to 100. The class also exposes Destory(), which acts when _instance is not null and not disposed. Both names are simple misspellings. I rename them to SetProgressBar and Destroy. I keep the parameters and the bodies exactly as they are, so the behaviour does not change. The internal call in the value setter has to point at the new name.

Since both methods are public, any code elsewhere that calls SetProgreccBar or Destory would break. I could keep the old names as obsolete wrappers, but I understand nothing else in the solution needs updating, so a clean rename is enough. A quick search for the old names is still worth doing to confirm that. A test should check that setting the value still updates pbInfor and labInfor, and that Destroy handles an already-disposed instance.